Exporting the event log can leave the form stuck. When the chosen text file cannot be opened for writing, for example because its folder does not exist, the export fails with an unhandled error. The export buttons then stay disabled until the form is reopened. The Excel path behaves the same way when Excel is registered but fails to start, and so does an export with an unrecognised file type. In every case the user should get the usual "export failed" or "Excel not started" message, and the export buttons should come back.

In the text branch of the export routine (the test reaches it as ExportData), the StreamWriter is created before the try block. Opening a path whose directory is missing therefore throws outside the handler. The existing catch never runs, the Form1.words[282] failure message is never shown, and button27, 25, 24, 23, 30, 29 and 28 stay disabled, because they are only re-enabled on success or in that catch. The Excel branch has a similar gap. `new ApplicationClass()` throws when Excel cannot start; it does not return null, so the `ExlRO == null` check and its words[115] message are effectively dead. Even when that check does run, it returns without re-enabling the buttons. Any filetype other than the Excel and "txt" branches falls through the if/else chain, does nothing, and also leaves the buttons off.

The smallest fix works with the handlers that already exist instead of adding a wrapper around the whole method. For text, I declare the writer as null and construct it inside the try, so an open failure lands in the existing catch. That catch calls Dispose and Close on the writer, and those would now hit a null reference, so both calls need the null-conditional form. For Excel, I wrap only the construction in a try and swallow the exception, leaving ExlRO null. The existing null check then does its job, and I make it restore the same seven buttons before returning. A final else branch restores the buttons for any other file type.

I am not going to restructure the method with a finally block. The success and failure paths already re-enable the buttons in their own places, and a shared finally would mean untangling the GC.Collect and progress-bar handling. While I am in this file, the two DPI helpers create a Graphics from CreateGraphics and never release it. Disposing it right after reading DpiX or DpiY is cheap and safe.

The test harness needs a way to export to an arbitrary path. I split its Export helper into a RunExport(file) that sets datagrid and fileName through reflection and invokes the method. The new test disables button27, exports to EventLog.txt inside a freshly generated GUID directory that does not exist, and then asserts two things: the last message shown is "|Export to text failed", and button27 is enabled again. The Excel failure path is harder to exercise without control over Excel, so probably only the text case gets pinned down.